Event handlers for maintenance orders and maintenance order templates cast the document to UIUDOBean just to call LoadFromForm and LoadToForm. The casts are noisy and fail only at runtime. The handlers should call these methods straight on the document interfaces, with the same behaviour.

Today each handler creates an IMaintenanceOrderTemplate or IMaintenanceOrder through the factory. It then writes something like (order as UIUDOBean).LoadFromForm(form, loadFromMatrix) and, after matrix.LoadFromDataSourceEx(false), (order as UIUDOBean).LoadToForm(form). The `as` cast gives null if the object is not a UIUDOBean. That case would end in a NullReferenceException rather than a compile error. The real need is that form loading belongs on the document contract, so callers can rely on the interface alone.

Once the document interfaces declare LoadFromForm and LoadToForm, every call site can drop the cast. I will do this across all the related handlers, covering template route templates, route tools, checklists, and order tasks, tools and route orders, so no old pattern is left. The one-argument LoadFromForm(form) overload that two of the order handlers use must also be reachable through the interface. I should check that the concrete classes still satisfy it. Casts to the concrete types for UpdateChecklistDataSources stay as they are. Behaviour should not change, so a test should confirm that a matrix edit still round-trips to the form after LoadToForm.